The sample picker's command handler takes an untyped argument and casts it with a fully qualified WheelChangedEventArgs name, and it prints only the wheel index. The sample should take the event args as a typed value and print both the wheel and the item index, matching the selection event.

Right now the sample sets Command to a plain Command whose lambda receives an object. It casts that object to Valvonix.WheelPickerCore.WheelChangedEventArgs, spelled out in full, just to read WheelIndex. It works, but it reads badly next to the SelectedItemIndexChanged handler below it, which gets e.WheelIndex and e.ItemIndex directly. The sample already casts the parameter to WheelChangedEventArgs, so the parameter type is known. I can import Valvonix.WheelPickerCore and use the generic Command<WheelChangedEventArgs>, which removes the cast.

Edge case: Command<T> checks the parameter type when it executes. If anything calls the command with a different type or with null, the typed version behaves differently from the untyped one, and a default value would reach the lambda and fail on e.WheelIndex. That needs a look at whatever invokes it. A test should confirm the command still fires with wheel and item indices that match the event.